Favouriting or unfavouriting media gives inconsistent success notices. The playlist views use one pair of notification identifiers, and the multi-select and single favourites path here uses a different set. The same action should show one consistent notice everywhere, with a separate notice when several items are changed.

The favourites callback here publishes a success MessageNotification. For a single item it uses AddToFavouritesSuccess or RemovedFromFavourites, chosen by aState. When aList.Count is greater than 1 it uses AddToFavouritesSuccessMultiple or RemovedFromFavouritesMultiple and passes the count. The playlist view models report the same outcome through MediaFavouritedSucceeded and MediaUnFavouritedSucceeded. That gives two vocabularies for one action, and probably two sets of message texts that can drift apart. I'm moving everyone onto a single symmetric naming: FavouritedSingleSuccess, UnFavouritedSingleSuccess, FavouritedMultipleSuccess and UnFavouritedMultipleSuccess. The playlist callers switch to the single-item pair.

I'd rather do that than point the playlists at the older names, because RemovedFromFavourites doesn't read as a success and doesn't match its add counterpart. The count branching stays as it is, and the multiple notices still receive aList.Count. The EMessageNotification enum and whatever maps its values to display text need the new members, and the old ones should be dropped. I'll need to check for any remaining references, including platform projects. A test should check that one item and several items, each favourited and unfavourited, produce the matching notice, and that the count is passed only for the multiple case.